The recent-files (MRU) list in the settings file misbehaves. Any entry that contains characters XML escapes, such as "&" or "<", comes back in escaped form ("&amp;" rather than "&"). The entries then don't match what the user opened, and they show up wrong in the list. The check for whether an item is already in the list is also too loose: an item counts as present if it is merely part of a longer entry. Entries should read back exactly as written, and the presence check should match whole entries only.

Every place that reads the MRU list loads the settings file with `XmlResolver` set to null. It selects `/settings/mru` through a navigator and takes `InnerXml`. That returns the node's content as serialized markup, so any `&`, `<` or `>` inside an entry comes back as an entity reference. Whatever later splits and displays the list, or compares it to a real path or name, sees the escaped text rather than the value that was saved. Taking `Value` instead gives the unescaped text content of the node. That is what all four readers actually want. For a node holding only text, it is the same string minus the escaping. I change all four reads together so they stay consistent.

The existence check has a separate bug. It calls `Contains` on the whole MRU string, which is a substring search. An entry that is part of a longer one, or a fragment that straddles the pipe delimiter, returns true. I split the value on "|" with `RemoveEmptyEntries` and test membership in the resulting array, so only whole entries match. That needs LINQ's `Contains` on the array, so I should confirm `System.Linq` is in scope in this file. I considered padding with delimiters and keeping the substring search, but that is more fragile than splitting.

Edge cases: an empty `mru` node still yields an empty string, so the `Length > 0` guards behave as before. Empty segments between pipes are ignored by the split. The write path probably deserves a look too, to make sure it stores raw text that round-trips cleanly. Tests should cover three things. An entry containing "&" must read back unchanged. Checking "abc" against a list holding only "abcdef" must return false. An exact entry must return true.